Switching camera logic on a scene camera's director crashes with a null reference, because such a director has no audio listener but the code always sets the listener's attenuation scale. The switch and highlight stopping should work on directors with no listener, while audio mixing still follows the logic.

When a new camera logic becomes current, the code stores it on the director, activates the logic's audio mixing through the flow manager, and calls SetScaleFactor on director.AudioListener with the logic's attenuation scaling factor. Then it calls StopCameraHighlight with the same transition. Directors that drive scene cameras are probably created without a listener. For them, AudioListener is null, the call throws, and StopCameraHighlight never runs. So the highlight is left active.

I'll guard only the listener call with a null check. The mixing activation and the highlight stop still run for every director. Skipping the whole audio block for listener-less directors would be wrong, because mixing is global and should still follow the logic. I'll update the comment to record why the listener may be absent. Other places that use director.AudioListener probably need the same check, so I still need to look at them. A test should switch the logic on a director with a null listener, expect no exception, and check that any active highlight is ended.